The log-type categories used across the site have been regrouped, and the member-side fund transfer handler has not kept up. Every transfer attempt between a member's main balance and a live/game platform is still filed under the generic member log type. That covers non-numeric input, timeouts, maintenance, unknown errors, success, and success where the local balance update fails. As a result, these records can't be told apart from other member activity when filtering the log. The transfer logs should land under the member live-platform-related category, so operators can review platform transfers on their own.

Right now this handler parses the amount, checks the member's balance, and calls the platform API for a transfer in or out. It then writes a record through ConvertRecordBll, writes a human-readable line via BLL.Log.add_log, and answers the browser with a short message. Every add_log call here passes MODEL.Log.LogType.会员, whatever the outcome. That holds for the parse failure in the catch block, the timeout and maintenance branches, the unknown-error branch, the branch that logs the API's Code and Message, both success paths, and the "succeeded but deduction/credit failed" paths, in both directions.

The other files in this change show the enumeration being reorganised around context-plus-area names. Admin member edits now use 后台操作会员, settings and rebate configuration use 后台手动操作, rebate payouts use 后台财务相关, and manual game-record fetching uses 后台真人相关. The member-side counterpart for platform transfers is 会员真人相关, so that is the value this file should use. I'm not sure whether 会员 itself survives in the enum after the regrouping. If it doesn't, this file would simply stop compiling, which is another reason to move every call over rather than only some.

I considered splitting success from failure into different types, since the new names would allow that. The rest of the change doesn't do it, though. The game-record file logs both its start, its exception and its successful fetch under one 后台真人相关 value. So I'll keep it to a single category for every transfer message and let the message text carry the outcome. The strings themselves, the format arguments, the ConvertRecordBll.AddRecord calls, the record fields and the Response.Write replies all stay exactly as they are. Only the second argument to add_log changes.

There are a few places I need to be careful with. The multi-argument string.Format calls build an object array with gameCode plus the API's Code and Message. There the log type sits after the closing of that array, and it is easy to miss when scanning for the call. The catch block that handles a non-numeric amount logs and then calls context.Response.End(). It is also a transfer attempt, so it moves too, even though nothing reaches the platform. I should also check the rest of this file for any add_log call outside the transfer branches. Anything still passing 会员 should either be genuinely about non-platform member activity or be moved to the new value as well.

Beyond this file, anything that reads logs by type has to agree with the new grouping. That includes admin log listing pages, filters and any stored numeric values. If the enum's underlying numbers shifted, existing rows may now display under different names. That is outside this handler, but it needs a look before shipping. Other member-side platform calls probably deserve the same treatment, such as balance queries or game launch, if they log anything.

A test should drive a transfer in and a transfer out with a stubbed platform client, covering a timeout, a maintenance reply, an error code and a success. For each, it should assert that the log entry is written with 会员真人相关 and that the message text and response body are unchanged. A malformed amount should also produce a 会员真人相关 entry before the response ends.